When a staff absence notice is created or updated from the request screens, the chosen absence type is lost: the notice's Fk_Falta column ends up NULL as if "Outra" had been picked. Those screens keep the chosen type as a numeric key in the notice's Tipo_Falta text, not in FK_Falta, and the save code only looks at FK_Falta. Both creating and updating a notice should keep the type the user picked, whichever of the two fields carries it. A key of 0 should still mean no type ("Outra").

Right now both write paths in this service build the @falta parameter the same way: FK_Falta if it is not 0, otherwise Nothing. The first is the parameter list built around the insert of a notice, next to @pk, @func and @grupo. The second is the loop that runs the UPDATE ComunicacaoFalta statement, where Fk_Falta is set alongside authorisation, despacho, convention and classification. Nothing else feeds that column, so whatever FK_Falta holds is the only way the type reaches the database.

The cause is a mismatch in the DTO. DTOComunicacaoFaltas carries both FK_Falta as an Integer and Tipo_Falta as a String. The request screens put the selected key into Tipo_Falta as text. The code that builds a fresh notice now seeds Tipo_Falta with "0" and leaves FK_Falta at its default, so FK_Falta is probably never filled on those paths. Saving then sees FK_Falta = 0 and writes NULL, and the user's choice silently becomes "Outra".

I could change every request screen to copy its choice into FK_Falta before posting. That touches several front-end spots, and any screen I miss keeps the bug. I prefer to resolve the type in one place on the server. I'll add a small private shared helper, TipoDaComunicacao, that returns FK_Falta when it is non-zero. Otherwise it parses Tipo_Falta as an integer and returns it if it is non-zero, and returns Nothing in every other case. Both the insert parameters and the update parameters will call it, so they cannot drift apart again. FK_Falta keeps priority, so callers that already set it see no change.

Edge cases matter because Tipo_Falta is free text. An empty string, text that is not a number, or "0" must all give Nothing, which keeps the existing meaning of NULL as "Outra". Integer.TryParse returns False for Nothing and for empty or non-numeric input, so the helper needs no separate null check. The DTO's string properties now default to "" as well. The helper returns Object rather than Integer because Nothing has to reach the MySqlParameter as NULL, not as 0; the old code used CObj for the same reason. I won't validate that the parsed key exists among the absence types. The old FK_Falta path didn't check that either, and a foreign key, if one exists, would reject a bad value anyway.

The DTO defaults to "" and the new-notice factory sets Tipo_Falta to "0". Together they mean a blank form resolves to NULL instead of depending on a Nothing string. I still need to check whether any read path fills Tipo_Falta with something other than the numeric key, such as a description. If it does, parsing would fail and fall back to NULL, which is harmless but would hide the type. The other columns built the same If(x = 0, Nothing, CObj(x)) way, @conv and @classif, stay as they are.

A test should call both the create path and the update path with four DTOs. With FK_Falta set and Tipo_Falta holding a different key, FK_Falta must win. With FK_Falta 0 and Tipo_Falta holding a numeric key, that key must be stored. With FK_Falta 0 and Tipo_Falta "0", Fk_Falta must be NULL. With FK_Falta 0 and Tipo_Falta empty or non-numeric, Fk_Falta must also be NULL.